When the device login request fails, the game never tries to log in again: the login flag is already cleared before the request, so later scene loads skip login. A failed login should be retried on the next Awake, so players are not left logged out for the session.

Right now Awake checks GameInfo.isLogin and, if it is set, clears it and starts userDeviceLogin. Clearing it first is deliberate, so that a later Awake does not fire a second login while one is in flight or after one has succeeded. The coroutine waits on the WWW request. On error it only logs "error" and leaves isLoginOk alone. Because isLogin is already false by then, nothing ever retries.

The smallest fix is to set GameInfo.isLogin back to true in the error branch. That keeps the early clear, which still blocks duplicate requests while one is pending. It also means the next Awake simply goes through the normal path again. I'd rather not clear the flag only on success, because that would reopen the window for parallel logins. I'd also rather not add an immediate retry loop, because that could hammer the server when it is down. The comments in Awake and the error branch have to say this. Other failure paths, such as bad JSON in the success branch, probably still need a look. A test should force w.error to be non-null, then check that isLogin is true afterward, and that a second Awake calls userDeviceLogin again.